The furniture data manager's local variable names are hard to read. The flags it loads from saved preferences sit in variables named like `UseFurOnOk` and `FurReOnOk`, and nearly every per-ID accessor stores its lookup result in a variable called `num`. The names should say what each value is: a saved in-use flag, a saved unlocked flag, or a position in the furniture array. This is a readability cleanup, and behaviour must stay the same. The saved preference keys in particular must not change, so existing saves keep loading.

The furniture manager does two kinds of work that this touches. During loading, for each `furnitureDate`, it reads two integers from `PlayerPrefs`. The keys are built from the prefix "Furnirure", the ID, and a suffix "U" or "R". Each read defaults to 0, and a 0 sets `IsUseFlag` or `IsReleaseFlag` to false. The comment above says any non-zero value counts as true. After loading, a run of per-ID methods each call `GetArrayIndexForID(ID)`, index `furnituresDate` with the result, and return or set one field: `SetIsUsing`, `GetIsUsing`, the three sprite getters, `GetFurnitureSize`, `GetCost`, `SetIsRelease`, `GetIsRelease` and `GetStrDate`.

Nothing is broken. The problem is only naming. `UseFurOnOk` and `FurReOnOk` read as abbreviations whose meaning is unclear, and they hide that these are raw saved flags. `num` says nothing about the value being an array index rather than the ID passed in, and that confusion matters here because both are ints in the same method. I will rename the loaded values to `useFlag` and `releaseFlag`, and every index local to `arrayIndex`. These are private locals, so no caller can see the change.

The code suggests a bigger step: every accessor repeats the same two lines, so I could pull them into one helper that returns the `FurnitureDate` for an ID. I am leaving that out on purpose. It changes the shape of the class, and I want this pass to be a pure rename that is easy to review for exact behaviour. The "Furnirure" spelling in the keys is the other obvious thing to touch, and it has to stay. Those strings are persisted keys, and changing them would make every existing install read 0 for all furniture: everything unused and locked. The comments, including the Japanese ones, stay as they are.

The edge cases are the ones the load path already handles. A key never written reads as 0 and gives false. A stored 1, or any other non-zero value, gives true, and the renamed variables go through the same `== 0` comparison. In the accessors, what `GetArrayIndexForID` returns for an unknown ID is untouched by this. I have not checked whether it can return an out-of-range index, and that still needs a look separately. It is not something a rename should change.

For consistency, the goods manager has the same load pattern with `UseGoodsOnOk` and `GoodsReOnOk` under "Goods" keys, so I will give it the same `useFlag`/`releaseFlag` names and keep its keys as they are. While tidying, the user ID manager copies the converted random value into a temporary only to return it. I can return `BitConverter.ToUInt32` directly without changing the result. I should also search the project for any reflection or string-based access to these local names. Locals cannot be reached that way, so I expect nothing, but the search is cheap.

A test should pin down behaviour, not names. With a clean `PlayerPrefs`, loading should leave an item unused and unreleased. After `SetIsRelease(id, true)`, the "Furnirure{id}R" key should hold 1 and `GetIsRelease` should return true. Reloading with a non-zero value under the "U" key should make `GetIsUsing` true. Each getter should return the field of the entry matching the ID, not the entry at position ID, which is exactly the distinction the new index name is meant to make clear.